When the processing cash desk exports session-end records, the table it builds does not line up with the cash desk's own session-end table. That table also keeps the classic cash desk's Z report flag, so the exported rows are missing a column the receiving side expects. The export should carry that column too, with a value that says no Z report was printed with the session. The processing cash desk prints its Z reports when the work day closes, not per session.

Right now CreateTable builds the session-end DataTable with the SyncConst.SessEnd columns: the cash amounts, CashierID, and then DataMapperHelper.DelFlag and UpdateNum. The row builder fills exactly those columns. The cash desk's table in db/firebird/pos.sql also has a SESSZREP column, which the classic cash desk uses to record its Z report. Because our table lacks it, the shapes don't match. The doc comment already says the column set and order must match what CreateFromRow reads and what the sync side expects. So I add SESSZREP as Int16 directly after CashierID and before DelFlag and UpdateNum, which keeps the bookkeeping columns last.

I keep the name as a private constant in this mapper rather than putting it in SyncConst.SessEnd. That is probably the neater place, but it would mean touching the shared sync constants for a column only this side writes. That choice still needs a look. The value is always 0, because Z reports here come at day close. CreateFromRow probably needs no change, as long as it reads columns by name rather than position; I should confirm that. A test should check that the table has SESSZREP of type Int16 before DelFlag, and that every row carries 0 in it.